The Part 6 mail test saves the college's SMTP details and then expects mail to go out with them. Other tests may change those same shared details in parallel, so it can fail at random. It should run without that interference and start its web request the same way the other suites now do.

Today `SmtpDetailsAreKeptOnceAModuleAndMailGoesOutWithTheAdminModules` calls `Part06Web.Begin()`, which only forwards to `WebRequest.Begin`. It then saves SMTP details twice through `CAPAdminDAL.SaveSMTPDetails`, first "smtp.old.in" and then "localhost", and relies on the last save being the one in force. xUnit runs separate test classes in parallel. If another class writes SMTP details between these saves and the send, this test sees the wrong host or sender. The class has no fixture, so nothing serializes it.

I'll put the class in a named xUnit collection. That keeps it from running alongside any other class that joins the same collection. Turning off parallelism for the whole assembly would slow every suite for one shared setting. Any other test that writes SMTP details probably needs to join the same collection, and that still needs a look. I'm also dropping the `Part06Web.Begin` wrapper, so this test calls `WebRequest.Begin()` directly, like the other Part 5 and Part 6 suites. The test itself should still check that the details are kept as one record and that the mail goes out with the admin modules.